The device filter can match on a system memory range as well as on device model names. We no longer want memory to decide whether a device passes. A device should match only when its model is in the filter's list, ignoring case. Keeping the memory bounds leaves a second, harder-to-predict way to pass or fail. The dead in-memory log capture should go in the same cleanup.

Right now `HasDeviceCriteria` is true when `deviceModels` has entries or when either `minSystemMemory` or `maxSystemMemory` is above 0. `MatchesDevice` first checks `ContainsIgnoreCase` against `SystemInfo.deviceModel`. If that fails and either bound is set, it checks `SystemInfo.systemMemorySize` against the inclusive range, where a bound of 0 or less leaves that end open. So a device can pass through memory alone, without a model match. I'm dropping both fields and their doc comment. `HasDeviceCriteria` becomes a check that the model list is non-empty, and `MatchesDevice` becomes the model check alone. I'm removing the range rather than leaving it at 0 by default, because any asset that sets it would still quietly change results.

Unity should ignore the stale serialized values on existing assets. But a filter that relied only on memory bounds now reports no device criteria. What that means for `_passed` depends on the evaluation code, so I still need to look at that and at those assets. Subclasses, editors or other code that reference the two fields also need checking. In the same cleanup, `LogHandler` stops hooking `Application.logMessageReceived` and drops `RecentLines`, because nothing reads the log. Tests should pin down three things: model matching is case-insensitive containment, an empty or null model list gives no criteria, and memory size no longer changes the result.